The information routine for airways, GetInformation, uses throwaway local names: `tmp` holds the vertical extent built from the minimum and maximum levels, and `d` holds the heading computed between the first and last geometry points. Anyone reading or changing how "Reference Level", "Minimum Altitude", "Vertical" and "Direction" entries are produced has to work out what these hold. Please rename them so the method reads clearly. What the method reports, and how it is formatted, must not change for any airway type or direction.

Today GetInformation builds a VerticalGeometry from MinimumLevel and MaximumLevel and stores it in a local called `tmp`. It then branches on Type. For a GaforRoute with a non-zero bottom it adds "Reference Level". For a PassRoute with a non-zero bottom it adds "Minimum Altitude". Every other type gets a "Vertical" entry from AirspaceEntity.FormatVerticalGeometry. After that, for Forwards or Backwards direction, it computes a great-circle heading from the first to the last point into a `double d` and turns it into a compass point. The Backwards case subtracts 180 first. Neither name says what it holds, and `d` could just as easily mean a distance.

I'm going with `verticalGeometry`, matching the type name, and `track` for the heading. `track` describes the direction of travel along the airway better than `heading` does, even though the method called is CalculateHeading. `d` is declared separately in both direction branches. I rename both the same way, since they live in separate scopes and don't collide. I'm not pulling the duplicated heading computation out above the if/else. It would then run for airways with no direction restriction, which is a change in behaviour, and this task is a pure rename. The odd brace indentation around the PassRoute branch is confusing, but I'm leaving it alone as well so the change stays focused.

The rename is local to the method, so nothing outside it needs to change. I still need to check that no other variable in the rest of the method, after the DataManager cast, is already called `verticalGeometry` or `track`, because that would cause a shadowing or redeclaration error. `mgr` is a similar short name further down, but it is reasonably clear, and I'm keeping the scope to the two that were asked about.

A test should confirm the output hasn't changed. For a GaforRoute and a PassRoute with a non-zero bottom level, and for some other type, the information list should hold the same keys and formatted values as before. Forwards and Backwards airways should still report compass points 180 degrees apart, each with " Only" appended.